When a recurring invoice series is created, only the first invoice ends up with the entered lines and credits; the others are saved without them. Every invoice in the series should carry the same lines and credits, so that each one's balance is correct. After saving, the form should show the first invoice, and a later edit should change that invoice.

In the series loop, `invoiceId` is set to `newInvoiceId` only on the first pass. After that, `ctlDetail.Save` and `WellaRia.Invoices.Calc` keep getting `invoiceId`, so every pass writes the lines and credits to the first invoice again and recalculates only that one. The later invoices get no details and their balances are wrong. The fix is to pass `newInvoiceId` to both calls on every pass, while `invoiceId` still records the first invoice for the form.

That exposes a second problem. Each save leaves the grid rows holding the keys they were given, so after the loop they point at the last invoice's rows. Because the form then shows the first invoice and later saves go down the update path, an edit would change the last invoice's lines. I reload the detail with `ctlDetail.Requery(invoiceId)` only inside the `firstDate < DateTime.MaxValue` branch. A single invoice saves once, so it needs no reload. Whether `Requery` also reloads the credits still needs a check. The test should give a line of 50 and a credit of 10 over three weekdays, then change the line to 60 and save again. It should expect balances of 50, 40 and 40.